The two arrays holding bare file names in the folder comparison are named firstPathHelper and secondPathHelper. The names suggest they hold paths or some helper state, but they hold only file names, clipped from the full paths, sorted and then compared. Readers of the comparison logic stumble over this. I want the code to read clearly, with these arrays named for what they contain. Behaviour and output must not change at all.

The method builds two string arrays sized to firstPath and secondPath. It fills each one with Path.GetFileName of every entry and sorts both with Array.Sort. It then compares their lengths and runs Except from the longer (or equal) array against the other, appending each leftover name to the text file on the desktop. The arrays are only ever used as lists of bare names. The existing comments already call them "bare names", but the identifiers say "PathHelper", which wrongly suggests they hold paths.

I'm renaming them to firstNames and secondNames. That matches the comments and pairs naturally with onlyInFirst and onlyInSecond. I'm keeping this a pure rename and not folding the two foreach loops into a Select or otherwise restructuring. Simplifying those loops is tempting, but it would mix a behavioural-risk change into what should be a zero-risk cleanup. The case-sensitive, one-way difference and the per-line reopening of the file also stay exactly as they are.

Every use has to change together: the declarations, the two fill loops, both sorts, the length comparison, and both Except calls. A missed one won't compile, so the compiler catches partial renames. The variables are local, so nothing outside the method should be affected, though a quick search for the old names elsewhere is cheap. A test comparing two folders with known contents should give identical output before and after, including the alphabetical order and the case where the second folder has more files.